The attachment data type names don't match what users see or how other parts of the code refer to them. Sound, Document, Table and Presentation are vague labels. Mapping file extensions to types should use clear Audio, Word, Excel and PowerPoint categories, so the names match the actual file formats.

The extension-to-type switch in this DTO file maps "mp3" and "wav" to Sound, "doc" and "docx" to Document, "xls", "xlsx" and "csv" to Table, and "pptx" to Presentation. The AttachmentDataTypes enum is being renamed to Audio, Word, Excel and PowerPoint, alongside Foto becoming Image. So this switch has to follow, or it won't compile. The mapping itself doesn't change: the same extensions land in the same categories, and "pdf" still goes to Pdf. CSV still counts as Excel even though it isn't strictly an Excel format, and "ppt" still has no case of its own.

This is a rename, not a remap. Persisted DataType values should probably keep their numeric identity, which I still need to verify in the enum definition. Other call sites also need updating: the old Data.Models.Attachment.DataTypes reference and the Foto comparison in the HasImage check. A test should confirm that each listed extension resolves to the renamed member, and that unknown extensions still hit the default.